The recommended-unit model view can hang when a unit's model has none of the animation clips in its play list. The loop that skips missing clips never exits in that case, which freezes the game. It should give up gracefully after checking every entry once.

In DRRecommendUnitModelCtrl, the skip loop keeps advancing AnimationPlayCount while AnimCtrl.RefAnim, looked up by the clip name from GetAnimName, returns null for the current PlayAnimationList entry. It wraps the index back when it reaches the end of the list, so it can go around forever. If the model lacks every listed clip, the loop never ends, and the comment above it admits as much.

I'll bound the loop with a local counter. I increment it on each skip and stop once it reaches PlayAnimationList.Count, so at most one full pass happens. A visited-set or a pre-check that some clip exists would also work, but a counter is the smallest change and keeps the wrap logic as it is. After the loop, AnimationPlayCount may still point at a missing clip, so the code that plays the clip afterward probably needs a look for a null case. A test should give a model with no matching clips and confirm the method returns. It should also check that a list with some missing clips still lands on the first available one.